The encrypt and decrypt helpers in this provider pass the derived key through an explicit byte-array cast that adds nothing. This clutters the code and triggers redundant-cast warnings. The helpers should read cleanly while producing exactly the same encrypted and decrypted output.

Both the encrypt and decrypt methods derive a key with CreateDerivedKey(password, salt), open the AesEcbPkcs7 provider, and then call CreateSymmetricKey((byte[])key). The cast suggests the derived key might not already be a byte array. If CreateDerivedKey already returns byte[], which is probably the case, the cast is a no-op. It also misleads readers into looking for a conversion that never happens. I drop the cast in both places and pass key directly. The compiler will then reject the call if the return type is something else, which is a useful check in itself.

I am doing the same kind of tidy-up in the page that reads the web view's HTML, folding a needless temporary into a single await. Nothing about algorithm choice, key derivation or the Encrypt and Decrypt calls changes. A round-trip test should pin down that data encrypted with a given password and salt decrypts back to the original bytes. Ideally it also checks that the ciphertext is unchanged from before, so existing stored data stays readable.